When several emails are sent at the same time through SmtpHelper, the sends interfere with one another. One send can end up configuring or sending through a client that another send just created. Each send should work on its own independently, so that concurrent alerts go out reliably with the right settings.

SmtpHelper keeps one private static SmtpClient field named client. The send routine takes an object data, casts it to MessageContent, and starts by assigning a new SmtpClient to that field, then sets Host and the other options on it. The send looks like it is meant to run on several threads at once, given that the data arrives as a plain object. If two sends overlap, the second assignment replaces the first one's client partway through. A thread can then set properties on, or send with, a client that belongs to another message, or leave its own client without its settings. The field's own doc comment already admits it is shared and overwritten.

The simplest fix is to make client a local variable inside the send method and remove the static field. Each call then owns its client. I could lock around a shared client instead, but that would serialize all mail for no gain, since a new client is built on every call anyway. The static fields for host and account are read-only strings, so sharing them is fine. I should check whether anything else in the class uses the old field, and whether the local client needs disposing. A test should run many sends in parallel and confirm that each message goes out with its own settings and that none fail.